Role legal values loaded from the user's search profiles miss the last value of each role. Loading the roles again stacks entries on top of stale ones. Two event handlers can also leave the event marked as handled after an exception. Roles should be complete and fresh, and failures should not claim the event was handled.

The role-loading routine walks each IManRoleSearchProfile's LegalValues starting at index 1 and continues while i is less than Count. The collection is read through ItemByIndex from 1, so it is probably 1-based, and the item at index Count is never read. A role with one legal value gets nothing at all. I will make the upper bound inclusive. The routine also adds to dictRoles without emptying it first, so a second call likely duplicates entries or fails on existing keys. Clearing it at the top makes each load rebuild from the current profile. The existing filter for Custom21 through Custom24 stays as it is.

In the two catch blocks, bHandled is left at whatever the try block already set, possibly true. If the failure happens after that, the host would think the event was dealt with. I will reset it to false in both catches, and keep bCanShutDown = true where it is already set. A test should cover a role with exactly one legal value, a repeated load that gives no duplicates, and a thrown exception that leaves bHandled false.